This form, like the servo tuner, position-loop, main status reader and shutter forms, talks to the controller using bare numeric variable IDs such as 900, 902, 903, 9 and 904. Nothing at the call site says what each number is. A typo or a renumbering in the controller's variable table would go unnoticed. I want every controller variable referenced here to be named by what it is (status word, safety disable/invert masks, feed position, and so on), with the same IDs sent in the same order, so the behaviour does not change. That makes the code readable and keeps it tied to one definition.

Right now the form keeps a static ConfVars array of eight literal IDs: 900, 902, 903, 22, 53, 39, 51, 72. Positions in that array matter. The first three are status-type words whose raw bits go into iConfVals, which has three uint slots. The remaining five are floats in fConfVals, which has five slots. The background position reader polls 9, 900 and 904 every cycle. The config write path reads 900 fresh to keep the bits it doesn't edit, then writes 900 back, and writes 902 and 903 from iConfVals[1] and iConfVals[2]. The same kind of literal IDs appear in the other forms too: the tuner and position-loop arrays, MotionPars, the ReadVar(9) polling, the main form's 900/901 status read, and the shutter IDs 921–934 and 30/32.

The problem is purely legibility and one source of truth. The numbers already carry meaning, and the comments have to restate it ("Word 900 is read fresh…"). I'll use the Compiler.Vars enumeration so each ID comes from the compiler's variable table: Status, SafetyDisable, SafetyInvert, ENR, DOFFS, DOL, MTL and UHR for ConfVars, and FPOS, Status and SafetyStatus for the poll. I could add per-form const fields, but that would just duplicate the table in several places. Looking names up at runtime through GetVarList would add cost on a polling path and create new ways for it to fail. An enum cast to short costs nothing and is checked at compile time. In ExecuteCommand the short casts widen to double just as the literals did, so the payload is the same. The Compiler.Vars members I rely on still need checking, so that every one exists with the exact value it replaces.

The main hazard is ordering and values, not syntax. ConfVars must stay in exactly the same order, or the uint/float split of three plus five breaks silently. The same holds for the tuner arrays, which index TuneVals by position, and the shutter read, which depends on pairwise order. MotionPars needs byte casts, so VEL and ACC must fit in a byte. The GetVarList flag literals in the other forms should become the named GVL constants too, and the combined flags must equal the old values.

A test should assert that each enum member used here equals the literal it replaces. It should also assert that every rewritten array yields the identical sequence as before, for example that ConfVars is still 900, 902, 903, 22, 53, 39, 51, 72, and that the GVL combinations reproduce the previous flag integers.